The carousel classes (InfoCarousel, GalleryCarousel, CarouselBase, MusicCarousel) are full of explicit float casts and extra parentheses around expressions that are already floats: item x positions, RectTransform sizes, the scroll normalisation, and item naming. The clutter makes the layout arithmetic hard to read and suggests type problems that aren't there. I'd like these expressions written plainly. Item placement, sizing, scrolling and naming must behave exactly as they do now, so the cleanup carries no risk to the carousel UI.

In InfoCarousel, both AddItem and AddExclusiveItem compute xValue as a cast of position times itemWidth times scaleMin. They then cast xValue, itemWidth and itemHeight again when building the Vector2 values for anchoredPosition and sizeDelta. UpdateDimensions casts the whole x expression, including the itemPadding and xOffset terms. GalleryCarousel repeats the same pattern, and so do the finalPos vectors built before MoveItemTo. CarouselBase casts position and item to float before multiplying. MusicCarousel wraps position in needless parentheses before ToString. None of these casts changes a value: the Vector2 constructor accepts these arguments, so the operands are probably already float or int, and multiplying an int by the float width already yields a float.

My plan is to drop the casts and redundant parentheses and leave every formula as it is. I won't introduce helper methods for the repeated position expression, even though the code suggests one, because that would be a structural change in what should be a readability pass. The one thing to check is that itemWidth, itemHeight, scaleMin, itemPadding and xOffset are floats rather than doubles. InfoCarousel declares xValue with var, so a double would give a double, and Vector2 would then fail to compile instead of narrowing quietly. GalleryCarousel declares xValue explicitly as float, so the same check applies there. In CarouselBase's normalisation, removing the cast on item leaves the multiplication float only if itemWidth, scaleMin and itemPadding are float. I'll confirm those field types before relying on it.

There are no new edge cases, since no logic moves. If the field types turn out as expected, the compiler is the main guard. Beyond that, a test should pin down that, for a few positions with non-zero itemPadding and xOffset, item anchoredPosition and sizeDelta values match what they were before. It should also check that the normalised scroll value for a given item index is unchanged and that MusicCarousel item names still equal the position string.